The sync call that terminal agents poll answers with the wrong word. When a user has been added it returns "USERADD", but synchronize and the terminals use "USER-ADD", so an agent never recognises the pending work. Package building has a related confusion. The web service now routes its temp folder, tar, file-reading and day-role helpers through the shared core package helper. That helper's comments also disagree with what the code does. The web service should keep its own behaviour, the core helper should only serve database sync, and sync should report the protocol name.

Today the sync web method returns `terminal.getSync(registrationID).ToString()`, which is the C# member name of `syncType`. For a queued user addition that is "USERADD". The name carried by the member's `XmlEnumAttribute`, the one synchronize already answers with, is "USER-ADD". An agent comparing against the protocol vocabulary therefore never matches. I want the method to look up the `XmlEnumAttribute` on the enum field and return its `Name`, falling back to `ToString()` when a member has no attribute.

The second problem is ownership. The web service's `Utility.getTempFolder`, `CreateTar`, `FileToByteArray` and the DAO's `GetDayRole` are all one-line forwards into `AccessManagerCore.PackageUtils`. That ties the web service's output to whatever the core helper does. The helper's tar comment even claims that ".\T1/dbdump.sql" goes in as "T1/dbdump.sql", while the code only swaps backslashes for slashes, so the entry is really "./T1/dbdump.sql". I'd rather give the web service its own implementations back: its own `tmpFolder` under CommonApplicationData, the recursive `AddDirectoryFilesToTar`, the stream-based `FileToByteArray`, and the 48-character day-role packer. In `PackageUtils` I'll describe the class as the helper `SyncDBDAO` uses, and write its tar comment truthfully.

In `PackageUtils.CreateTar` I'll drop the recursive helper and walk `Directory.GetFiles(sourceDirectory, "*", SearchOption.AllDirectories)`, applying the same backslash replacement. The entry names stay the same. The order of entries may differ from the recursive walk, which wrote a subdirectory's files before the current directory's. Whether the terminal cares about order still needs a look; I expect it unpacks by name.

I'll rewrite `getUserSQLLine`, `writeFPTemplateToFile` and the status builder in the web service's longhand style, with the constants spelled out as `EMPLOYEE_STATUS1_*`, the status method named `reverse_status` and the escape helper `EscapeSqlText`, without changing output. The ";0;" roleString becomes a format argument instead of a literal. Group and department strings are still empty when the user has none, and otherwise start and end with ";". The admin-level mapping to B/S/U/D with P as default is unchanged. So is the expiry conversion to UTC, with its logged failure and 1970 fallback. In the status word the password bit is always set, the fingerprint and automatch flags are dropped when the terminal has no FP, and the mask sits in the top byte over 0x83 as eight hex digits. Without fingerprint, the fingerprint-index row still gets group 0 and automatch 0. Template files are still written only for FLI (.idk) and FAM (.tp), and only when a template exists.

One comment in `SyncDBDAO` is wrong too. It says 35 differs from GENERAL_SETTING's value, but 35 is the stored value of GENERAL_SETTING, so the check and the insert agree. I'll correct the comment and leave the query alone.

For tests, the agent test already registers "T-agent" and expects "NONE". After that it should save a user (ID 9601, UserID "agent-9601", active) and assert that sync now answers "USER-ADD", which pins the XmlEnum name rather than the member name. Good further checks would compare `getUserSQLLine` output for users with and without groups and departments and for FP and non-FP terminals. Another would assert the tar entry names keep their "./" prefix.